The per-frame coroutine in BehaviorRunner is named OnStart, which reads like a Unity Start callback even though it is started from OnEnable and loops every frame. The updates to GameState.Instance.enemiesSeeingPlayer are also spelled out as long reassignments. The code should be tidied so its names and counter updates say what they do, with no change to AI behavior, timing or the shared counter's values.

Today OnEnable starts a coroutine called OnStart, which loops while the component is enabled, calls Step, and yields a WaitForEndOfFrame. The name suggests a one-time start hook, which is misleading for a loop that runs for as long as the component is enabled. I'll rename it to StepEveryFrame and update the single StartCoroutine call in OnEnable to match. It is private, so probably nothing else refers to it, but I'll search the project, including any string-based StartCoroutine calls, to be sure. The loop body, the end-of-frame yield and the `while (enabled)` condition stay as they are.

The three enemiesSeeingPlayer updates, the decrement when hunting is exited and the increments when hunting or caughtPlayer is entered, are written as `x = x + 1` or `x = x - 1` through GameState.Instance. I'll write them as ++ and --. Whether enemiesSeeingPlayer is a field or a property with a setter, the compound operator still reads and then writes once, so any setter logic runs just as before. I'm only changing the spelling here. The existing comments about pairing enters with exits, and about caughtPlayer having no matching decrement, stay as they are. A test should confirm that Step still runs once per frame after OnEnable, and that entering and leaving hunting moves the counter up by one and back down by one.